TrackPointMetaInfo.create only returns null for a null array or an offset past the end. An offset exactly at the end still goes to the constructor, which has no fields to read. The factory should return null whenever no parts remain at the offset, so callers get one clear signal.

Both create overloads in TrackPointMetaInfo return null when parts is null or when the remaining count is below zero. That count is parts.Length minus part_offset in the first overload and the passed Length minus part_offset in the second. When the offset equals the length, the difference is zero and the check passes, so the constructor is called with nothing left to parse. The fix is to treat zero as "nothing to read" and change the comparison to "<= 0" in both overloads. I also update the comment to say "at or past the end". Another file declares create with the same shape and the same off-by-one, and it changes in the same way, so the two stay consistent.

Callers that pass an offset equal to the length will now get null instead of an object. Those call sites probably need a look to confirm they handle null.

Tests should pin down four cases:
- offset equal to length returns null, in both overloads
- offset one below length still builds an instance
- offset greater than length returns null
- a null array returns null